The forgot-password flow for buyer logins, and the matching flows for institutions, anchor suppliers and anchor buyers, needs tightening. Today a mailed OTP can be checked any number of times, and stays valid after a wrong guess, after a correct one and after the password is reset. The password can also be reset without ever passing OTP verification. A run of wrong codes should void the OTP, and a reset should only go through after a successful check. The code should then be used up. The token endpoint domain should come from configuration, not from the incoming request's host.

Right now verifypassword reads forgot_code for the email and compares it with values.code. It writes that stored value into values.email, so the response sends it back in the email field. Nothing in the row changes, whatever the outcome. submitforgot then updates password and passwordtext by email_id alone. It never checks that verification happened, and it leaves forgot_code in place. The token request also builds its domain from this.Request.RequestUri.Authority, so the domain follows whatever host the caller used.

I want to track attempt state without adding columns to every company schema, so I'll encode it in forgot_code itself. Each wrong code appends a '-'. When the value already ends in four dashes, the next miss sets it to null, so the fifth wrong code voids the OTP. A correct code appends '+', and submitforgot only updates the row when forgot_code ends in '+', clearing it to null in the same statement. A separate attempts column or a verified flag would be cleaner to read, but it means a schema change everywhere, and the string approach keeps each step to one conditional UPDATE per row. The comparison uses forgot_code.TrimEnd('-') so that earlier misses don't block a later correct entry. I'm also moving the read into a local variable so values.email stops being overwritten.

Edge cases need care. The miss update only fires when the value matches ^[0-9]+-*$. That leaves a voided (null) or already-verified value alone, so a wrong code after verification won't void the '+' marker. A second verify after success fails, since "code+" isn't equal to the code, and it leaves the row as is. The verify update skips rows already ending in '+', so the marker is never doubled. The regexp assumes the mailed OTP is all digits, and I still need to confirm where forgot_code is generated. I also need to check that issuing a new OTP overwrites the column, which would probably reset the counter. In this file the IsNullOrEmpty guard already exists, but the other controllers compare directly, so they need it added.

The same edit has to go into the institution, anchor supplier and anchor buyer controllers, each against its own table and schema helper. The new UPDATEs pass email_id as a MySqlParameter, so ExecuteNonQuerySQL must accept parameters that way; I should check that overload. The token_domain appSetting has to exist in the config for every deployment, or the domain comes back null.

Tests should pin down several cases. Four wrong codes followed by the right one should verify. Five wrong codes should leave forgot_code null and reject the right code afterwards. submitforgot without a prior verify should update zero rows. Verify followed by submitforgot should update exactly one row and clear forgot_code, and a second submitforgot should then fail. A wrong code sent after verification should not remove the '+'. The token call should use the configured domain whatever host the request came in on.